The purchase-success handler has clutter. It copies the product id into a variable nobody reads. It parses the localized price into a number that is never used and that silently stays 0 for most price formats. Its object lookups carry needless casts. It should be trimmed so it reads clearly, with behaviour unchanged.

Today, after a successful purchase, the handler hides the "remove_ads" object if it exists. It then stores `args.purchasedProduct.definition.id` in `myTR` and runs `double.TryParse` on `localizedPriceString` into `cost`. As the existing comment admits, that parse leaves 0 whenever the string has currency symbols or local separators. Finally it hides the banner via `AdsManagerScript` on "VIDEOREWARD". Neither `myTR` nor `cost` seems to feed anything afterwards. I still need to check the rest of the method for references before deleting them, since removing them must not break compilation.

I could make the price parse robust instead of dropping it. But with no consumer, that would only polish dead code, so removal is the honest fix. The `.gameObject` on a `GameObject` and the explicit `(bool)` cast are redundant, because Unity objects convert to bool on their own. I'll leave the repeated `Find` calls alone to keep the change minimal. Any test should pin down that a completed purchase still deactivates "remove_ads" when present and still hides the banner when "VIDEOREWARD" exists, and that nothing throws when either is absent.